Effective-DPI lookups in this file go through an entry on Module1 called `ec`. The name is unclear and does not match the helper the EvvaLio controls use for the same lookup. The tests and other controls expect a single, readable DPI entry point on Module1, so callers need to move to that name. Scaling behaviour must stay the same.

In this file there are two places that need the primary screen's effective DPI. Both call `Module1.ec`. The item-type setter reads only the vertical value and divides it by 96 for its scale. The font and layout setup makes two separate calls and takes the width from one and the height from the other. I am not reworking that double call here, because this change is a rename only. The arguments, `Screen.PrimaryScreen` with `DpiType.Effective` and the ref width and height, stay exactly as they are, and so does the arithmetic that follows.

The EvvaLio controls are moving from `DpiHelper.GetDpiForMonitor` to `Module1.GetScreenDpi`, so this file should call that same name. Module1 still needs a look to confirm that `GetScreenDpi` exists and takes the same parameters, and that no caller of `ec` is left anywhere. A test should check that the scaled padding and heights still come out of effective DPI. One example is the button image top following Padding.Top times DPI over 96.